When cell allocation eventually succeeds after earlier attempts failed, the response still carries the failure code and message from the last failed attempt. Failure messages also show a stack trace instead of a readable reason. A sibling allocation loop swallows exceptions without logging them. Callers should get an accurate result, and failures should be traceable.

In the cell-allocation retry loop, each failed attempt rolls back the transaction and restores `cells` from `allCells`. It then sets `res.ResCode` to `ContainerNotFound` and `res.ResMsg` to `ex.StackTrace` before continuing. On a later successful attempt the code commits and breaks, but it never resets `res`. The caller therefore sees `ContainerNotFound` even though the allocation went through. On the success path I will set `ResCode` and `ResMsg` from `ResponseStatusCodeEnum.OK` right after `CommitTran`. In the catch I will report `ex.Message` rather than the stack trace. The full `ex.ToString()` is already logged, so the detail is not lost, and the caller gets something a person can read.

The second loop, the one building `outCells` from `docCells`, catches a bare `Exception`, rolls back and continues with no trace at all. I will capture the exception and log `ex.ToString()` the same way. A test should check that a failure followed by a success ends with the OK code. It should also check that when every attempt fails, the message is the exception message and not a stack trace.